Several parts of the settings window code are hard to follow because of unclear names. Two private nested helper classes and a field that points back to the window have short, meaningless names, so readers cannot tell what they are for. The shared path data for the small "×" glyph is named as if it only belonged to the hotkey clear button, yet close buttons, delete buttons and header icons across many views also draw it. Give these things names that say what they are, without changing how any window looks or behaves.

The nested class `lz` inside `SettingsWindow` holds the hotkey text box handlers: `HotkeyTextBox_OnKeyDown`, a mouse gesture handler, and a text-changed path. Each one clears or sets `action.Gesture` and `action.MouseGesture`. It checks for a duplicate with `TryFindDuplicateHotkey`, then calls back into the window through a field named `cjs` to run `SyncHotkeyTextBoxes`, `NotifyHotkeysChanged` or `ShowHotkeyDuplicateMessage`. Another nested class, `my`, holds a template editor's controls, such as `combo` and `useBox`. None of the names `lz`, `my` or `cjs` tells a reader any of this. The `cjs` field is the worst case because every handler depends on it.

The path constant `HotkeyClearPathData` has a different kind of problem. The name is readable but it describes the wrong thing. The same string is parsed for the hotkey clear button, window close buttons (`closePath.Data`), row delete buttons (`deleteButton` with `clearIcon`), several 11-pixel icons in this window, and 13-pixel header icons in other views. What the geometry really is, everywhere, is a cross icon. Keeping a hotkey-specific name pushes people toward copying the string or adding a second constant for the "close" case. Renaming it to `CrossIconPathData` matches how it is actually used.

I am choosing to rename rather than restructure. I could move the hotkey handlers up into `SettingsWindow` itself and drop the back-reference. However, the nested class probably exists to capture `action`, `actions` and `gestureText` per row. Flattening it would change how the handlers are wired, and that would be a real behaviour-bearing edit. A pure rename keeps every call and every captured value the same. So `lz` becomes `HotkeyTextBoxHandlers`, `my` becomes `TemplateEditorState`, and `cjs` becomes `settingsWindow`, which says plainly that it is the owning window.

The main risk comes from partial declarations. Both nested classes are declared `private sealed partial`, so other parts of each class probably live in other files. Every partial declaration has to be renamed together. If one is missed, the compiler sees two unrelated types instead of an error. That could leave the handlers without the fields they expect, or the construction code creating the wrong type. The declaration and assignment of `cjs` are probably in one of those other parts, or where the handler object is created. I still need to look those up. The same goes for where `HotkeyClearPathData` is declared. It sits in some part of `SettingsWindow` or a shared base, and the namespace-scoped views that use it also need checking. I will search the whole solution for each old name, including any XAML that refers to the nested types, rather than trusting the files I already know about.

The string value of the path constant must stay exactly the same. One construction path comments that invalid markup throws during `Geometry.Parse`, before the window can be shown. So I will only change the name, never the contents. Using the fully qualified `global::Avalonia.Controls.Shapes.Path` in the places that need it also stays as it is.

For verification, the build passing is the first check, since a missed reference will fail to compile. A missed partial may still compile, though, so behaviour tests matter too. Pressing the clear key should empty both the gesture and the mouse gesture and notify listeners. Assigning a duplicate gesture should show the duplicate message and restore the text box. A valid key or mouse gesture should sync the sibling text boxes. It also helps to open the settings window and the other affected views, to confirm the cross icons still render.